The KPI projection code that computes minutes per visit and estimated finishing time is hard to read. A variable named as if it held the first reading (`primerKPI`) actually holds the last one. Several explicit conversions do nothing. Because of this, the start-versus-end time arithmetic looks wrong even when it may be correct. I want the calculation to read plainly, with names that match what they hold and no redundant casts. The values returned for visits done, time per visit and estimated hour should stay the same.

Today, when `ListaKPI` has more than one reading, the code sets `primerKPI = ListaKPI.LastOrDefault()`. It subtracts the first reading's `curr_date` from that value to get `tiempo`, and it anchors `HoraEstimada` on it. The name says "first" but the value is the last element, so a reader can easily think the interval is reversed. The method already has `ultimoKPI` and reads coverage and effectiveness from it. It is probably the same last reading, but I should confirm how it is assigned before I reuse it. If it is, I can drop the second variable and use `ultimoKPI` both for the interval end and for the projection anchor. That is better than just renaming `primerKPI`, because two names for one reading would invite the same confusion again.

The casts can go too. `Convert.ToDecimal(clientesActual)` is unnecessary because an int times the decimal `coverage.Value` already widens to decimal, and `Math.Round(..., 0)` still gets a decimal. `TotalMinutes` is already a double, so wrapping it in `Convert.ToDouble` adds nothing. The rest of the `HoraEstimada` expression and its own coverage conversion stay as they are.

Edge cases: `tiempo.Value` still throws if either `curr_date` is null, and I am not changing that. The `Count > 1` guard still protects the division by `Count - 1`. Tests should pin the examples in the comments. Five readings spanning 60 minutes should give 15 minutes per visit. Twenty customers at coverage 0.4 and 6 minutes each, with the last reading at 10:00, should give 11:12. `VisitasRealizadas` should also be checked for a coverage that rounds at a .5 boundary.